The obstacle scripts write `base.gameObject` everywhere they touch their own object. It is noisy and suggests a dependency on a base class that the code does not need. I want `ObstaclePointController` and `HittablePoint` to refer to their own object in the normal, plain way. Behaviour should stay exactly as it is, and the scripts should be easier to read.

In `ObstaclePointController`, the reset-and-pick routine uses `base.gameObject.transform`. It uses it to fetch the old child's `ObstaclePoint`, reset it and hide it, then to roll `Random.Range` over `childCount`, activate the chosen child and cache its `ObstaclePoint`. The distance check against `carTransform` uses the same prefix. Neither class overrides or hides `gameObject`, so the `base.` qualifier resolves to the same member as the unqualified name. Dropping it cannot change behaviour. I keep the explicit `gameObject.transform` rather than shortening to `transform`. It is equivalent, but the smaller edit keeps the meaning obvious and stays purely cosmetic.

This is a readability pass, so I apply it in both files. In `HittablePoint.Reset`, the loop bound, the child lookup and the re-parenting of a squashed zombie out of "ZombieSquashContainer" get the same treatment. I leave the logic alone, including the fact that `oldObstacleIndex` starts at 0 and the random pick can land on the child just hidden. The code should still compile with no new warnings. A quick play check should show obstacles swapping variants, disabling beyond `distanceToDisable`, and squashed zombies being restored on reset. No new test is really needed, because nothing observable changes.